The service core no longer builds after shared types moved into the common library. UserManager still compares the hub status against a `hubOnline` member of `ServerStatus`, and the consolidated enum in `GateKeeper.Common` has no such member. Some names it uses are also now ambiguous between namespaces: `GKSettings`, `DecisionType` and `FindCredentialsInfo`. UserManager should compile against the shared types again and keep behaving as it does today. Password expiry checks, account and OTP changes and session operations should still refuse to run when the hub is not connected, and go ahead when it is.

UserManager gates several operations on hub connectivity. `ADPasswordExpiryCheck` only starts its background task when `AdPasswordExpiryDays` is non-zero and `Server?.HubInfo?.Status` equals `ServerStatus.hubOnline`. The account update path, the OTP setup fetch, the OTP save and the session path each return ServiceUnavailable ("Hub not connected" or "Hub is not connected") when the install is enterprise and the status differs from `hubOnline`. Once `ServerStatus` lives in `GateKeeper.Common`, there is no `hubOnline` member. The shared enum now defines `Online` as an alias of `Connected`, alongside `Ready` and `Running`, so `ServerStatus.Online` is the value these comparisons should use.

I'll swap each `hubOnline` reference for `ServerStatus.Online` rather than `Connected`. `Online` carries the same intent and has the same underlying value, so every check compares exactly as it did. The null-conditional chain in `ADPasswordExpiryCheck` and the `Server!` forgiveness in the other paths stay as they are. I could have reintroduced a `hubOnline` member, but the enum is meant to be shared and neutral, and aliases for it already exist.

The name clashes need settling too. The file imports both `API` and `Common`, and `DecisionType` exists on both sides; the event code elsewhere now casts explicitly between `API.DecisionType` and `Common.DecisionType`. I'll add using-aliases so that `DecisionType` and `FindCredentialsInfo` mean the `Common` versions and `GKSettings` means `DBSecure.Models.GKSettings`. That leaves the method bodies untouched. I should check that nothing in this class relies on the API flavour of `DecisionType`. If something does, the alias will change which type it binds to, and it will need an explicit qualifier.

Because `Online` equals `Connected`, a hub reporting Connected still passes. The new states `Initializing`, `Unprovisioned`, `Removed` and `Disconnected` all block, as do the older non-connected states. Tests should pin down the following. The enterprise paths return ServiceUnavailable for a status other than `Online`, and they proceed when it is `Online`. Non-enterprise installs skip the hub check entirely. `ADPasswordExpiryCheck` does nothing when the expiry days are zero or the hub is not online.